The dispatch-note (Nota de Despacho) business objects do not compile cleanly and disagree on their screen context: header, line and key objects each name a different screen. They should all resolve to one shared dispatch-note screen, so that context-based behaviour treats the document consistently.

Right now `PKNotaDespachoRenglonBO` imports `Drarara.Administrativo.DefinicionBO.AuxiliarDefinicionBO` with a plain `using`. `IdPantalla` is reached as a nested member of that name, so `AuxiliarDefinicionBO` is a type, not a namespace, and a plain `using` of it does not compile. Making it `using static` brings `IdPantalla` into scope and keeps the short form. Both constructors set `Contexto = IdPantalla.NotaDespachoRenglon`. The related classes use `NotaDespachoVenta`, `NotaDespachoFacturacion` and `Nota_Despacho_134`, so the names have drifted apart. Some of these are probably no longer members of the enum.

I am settling on `IdPantalla.NotaDespacho` across header, line and key classes rather than keeping a separate line-level value. The line key must still be set in both constructors. As the existing comment says, `base(obj)` does not chain through the empty constructor. The same cleanup applies to the other document families, such as `OrdenCompra`, `PedidoVenta` and `FacturaCompra`. A test should check that both `PKNotaDespachoRenglonBO` constructors give the same `Contexto` as `NotaDespachoBO` and `PKNotaDespachoBO`.